The chart-math helper's drawing-state accessors have short names that say nothing, such as `rw` for reading the current state and `ss` for installing one. The modal and modeless dialog paint and input paths, plus the date/time and window-control elements, all save, swap and restore drawing state through these calls. Reading or reviewing that logic means guessing what each call does. I want these operations to have descriptive names, used the same way at every call site, with no change in behaviour, so the save/clear/restore pattern around dialog painting can be read directly.

In the dialog handling here, each path follows the same sequence. It reads the current drawing state into `savedClip` through `ChartMath.rw` and asks `savedClip.dgd` whether a state is active. If one is, and the element is not pending, it installs `emptyClip` through `ChartMath.ss`. It then runs `fdw` and `ffq` around the dialog work and, under the same condition, hands `savedClip` back to `ss`. In the modal input branch the guard is `false == (HasFocus & IsPending)`. In the modal and modeless event branches it is `false == IsPending`, with the check cached in `hasClip`. The logic is correct. What is wrong is that `rw` and `ss` hide the fact that this is a save/clear/restore of the drawing context.

The fix I want is a rename and nothing else. `rw` becomes a getter named for what it returns, the current draw context. `ss` takes the name the helper will carry for copying a given state in. Every argument, condition and ordering stays exactly as it is. The same object goes in, and the same saved value comes back out at the end of each branch.

I could keep `rw` and `ss` as thin forwarding aliases beside the new names and move callers over gradually. The call sites are all in generated-style classes that reach the helper through `GlobalData.ChartMath`, though, so leaving both spellings would keep the confusion alive. I would rather update every caller at once. Besides this file, that means the date/time element, the other date/time file that installs `State.Element`, and the window-control cursor zoom code, which stores the getter's result into `Cursor.Zoom` and later installs a freshly built `zoom`. The same pass also renames the point-transform helper `sy` and the similarly used `CloneVisual` to a single name, and `rt` to a clearer one. Since `sy` and `CloneVisual` collapse into one name, they are probably the same operation exposed twice. I still need to check the ChartMath definition to confirm this before merging them. The helper's own declarations and any call sites I have not touched yet also need a look, so that nothing still refers to the old names.

Edge cases come from the fact that the renamed methods have to keep their exact signatures and return types. `savedClip` must still support `dgd`. The datetime callers test `qe.ecc`, `qe.dvt` and `qe.HasTransform` before saving, and those members are outside this rename, so they stay as they are. Where `savedStyle` or `savedTransform` is only assigned when that check passes, restoring it unconditionally under `hasStyle` or `hasTransform` is existing behaviour that a rename must not disturb.

Because this is purely a naming change, the compiler is the main safeguard. Any missed `rw`, `ss`, `sy`, `rt` or `CloneVisual` call fails to build, as long as the old names are really gone from ChartMath. I also need to make sure no reflection-based or string-based lookup of these method names exists anywhere in the project.

A regression test should pin down the observable contract. With an active clip and the element not pending, painting or delivering input to a modal dialog should leave the draw context equal to what it was before the call. With no active clip, the context should never be replaced. The modeless loop should restore the context for each dialog it visits, including when it breaks out early after a handled event.